When the user is logged out, the menu entries that need a session (修改密码, 结算单, and so on) fall back to the login command, and it should open the same in-session login dialog that the trade-panel path uses. 登录交易系统 should behave the same way, and 切换交易账户 should log the current account out and then log in again through that path.

Today nothing in the main-menu link list handles UserService_Login_Command, 登录交易系统 or 切换交易账户. So when a logged-out user picks a menu entry that falls back to login, probably no login dialog opens. Showing the trade panel already logs in: the panel's visibility-changing handler runs the login dialog and the after-login work. So I route both login commands to CmdTrade through a custom command link instead of writing a second login flow. For switching account, I add SwitchTradeAccount on MainFormController. It clears the provider cache, calls Logout and sets IsFirstLogin, the same steps 注销 takes, but only if the user is logged in. It then calls the panel-visibility handler directly. To reach that controller, sessionHandle on MainForm has to become internal. The custom link type must also report IsLinkToUserControl false, so that the main window runs OpenContent rather than looking for a control to host.

The test puts a fresh CurrentUser on TradeUser, which is the state a logout leaves behind. It then runs Init and Show on the main window and executes UserService_Login_Command tracelessly. It asserts that exactly one dialog appears and that it is UserLogin. The login is cancelled, so the test needs no server.